Every model-view control in this unit (the edit base, combo box base, memo, check box, date-time picker and others) carries its own copy of the same view/address binding logic. That covers switching views, registering and unregistering with the view, skipping registration at design time, resolving the bound model, reporting a wrong model type, and unbinding on dispose. The copies can drift apart, and a fix has to be made in each one. The binding behaviour should live in one place, and every control should behave exactly as it does today.

Today TBaseMvEdit holds FView and FAddress directly. Its View setter returns early when the view is unchanged, unregisters from the old view and then calls Bind. The Address setter coerces null to "" and calls Bind. Bind registers with the view only when one is set and csDesigning is not in ComponentState. GetModel returns null when there is no view, and otherwise looks up the model at ConcatAddress(FAddress). WrongModelType reports an error built from the concatenated address, and Dispose unregisters and clears the view. The date-time picker, combo box, memo and check box repeat these lines almost word for word. I will move all of it into one helper object. Each control creates it in its constructor, passing itself so the helper can register the control and read its ComponentState. View, Address, GetModel, WrongModelType and Dispose then just forward to it. I prefer this to a shared base class because the controls derive from different VCL classes.

The helper has to keep every edge case: no re-registration when the same view is set again, "" for a null address, no registration while designing, a null model when no view is set, and unbinding on dispose. Some code reads FView or FAddress directly, for example the combo box descendants. There I keep read-only internal properties that forward to the helper. Other users of TBaseMvEdit's removed fields probably need a check. The check box's ReconnectToView still has to re-bind without a view change, so the helper should expose that. Tests should cover registration after View and Address are set, the design-time skip, a null model with no view, and unregistering on dispose.